The main window of the patrol (xungeng) application has a menu bar, but it holds no items, so an operator has no way to reach the screen for managing patrol checkpoints. We want a top-level menu entry labelled "巡点设置" (checkpoint settings) on the main window. Clicking it should open the checkpoint-settings screen. Operators need to register and edit checkpoints before patrol data means anything, so this entry point has to be easy to find.

Right now the designer code for the main form creates `menuStrip1` (宋体 12pt, 800 wide, at the top) and a status strip whose `lbl_account` label shows the logged-in account. The menu strip's Items collection is never filled, so the bar shows empty. The checkpoint editing forms are coming in alongside this work: there is an edit dialog with card number, type, name and comment fields, plus a device picker and a print form. But nothing in the main window leads to them. The fix is to add a ToolStripMenuItem to `menuStrip1` with the text "巡点设置" and wire its Click event to a handler.

I'm keeping this as a plain top-level item instead of a dropdown with sub-entries. There is only one destination for now, and a direct click is the shortest path for the operator. The designer field follows the usual WinForms naming, `巡点设置ToolStripMenuItem`. The Click wiring needs a matching `巡点设置ToolStripMenuItem_Click` method in the form's code-behind, or the project won't compile. That handler should open the checkpoint-settings form, and it still needs a look at whether that form is shown modally or modelessly. To check the result, launch the main form and confirm the menu shows the one labelled item and that clicking it opens the settings screen. The account label in the status strip should keep working as before.